The state machines report status inconsistently. Some return ErrorLog.None for success and others ErrorLog.NoError. Unsupported-feature exits return ErrorLog.HWDevSpec. Message payload versions are tagged PayloadVerMan.None. This makes success checks across state machines fragile and hard to read, because callers compare against whichever name a given file happened to use. The status and payload-version names should be consistent across the state machine code, so every machine reports success and tags payloads the same way.

In the asterisk-position check machine, Init calls Process and returns ErrorLog.None. Three exits in Process call End(ErrorLog.None): when the asterisk is not in position, when curr_pos[0] is not 2, and in the EndSuccess state. End also returns ErrorLog.None after notifying MainWin with OnCheckAsteriskEnd. The hardware-preset request goes out through EnqueueMsg tagged PayloadVerMan.None. Neighbouring machines use ErrorLog.NoError for the same meaning, and one of them checks a PostServer result against NoError. So "success" has more than one spelling depending on the file.

I am settling on ErrorLog.SUCCESS and PayloadVerMan.Standard everywhere instead of keeping None or NoError. "None" on a status enum reads like "no status", and on a payload version it reads like "no payload". Picking one of the existing spellings would still leave the other files to rewrite. In this file the change is a pure rename. Control flow, the bAsteriskOK flag, the 5000 timeout and the AsyncModeMan arguments stay as they are.

The edge case that matters is any caller comparing results against the old names. Those comparisons must move in step, or success would be misread as failure. I also need to look over the remaining state machines, the ErrorLog and PayloadVerMan enum definitions, and any serialized or logged numeric values. A test should drive this machine through each exit path and assert that it reports SUCCESS. It should also check that the preset request is enqueued with the Standard payload version.